The comments that tell people where to find the script starting the localization MariaDB server still point to the old `002_CarbonLocalizationSql/db/start-mariadb.sh` path. Anyone following them to set up the server looks in a folder that no longer matches the project's name. The comments should point to the current location.

This sample program connects through `LionConnection` to a localization server. It takes the server, port, user and password from `CARBON_SQL_*` environment variables and falls back to localhost defaults. Its opening comment tells the reader the server comes from `002_CarbonLocalizationSql/db/start-mariadb.sh`. The project directory is now named after the `Carbon.Localization.Sql` namespace the file already imports, so that path is stale. The comment should say `Carbon.Localization.Sql/db/start-mariadb.sh`.

This is a comment-only edit, and the connection logic and defaults stay exactly as they are. The same stale path sits in the summary comment of `LocalizationSqlTests`, so I fix both together to keep the docs consistent. I should also search the project for other mentions of the old folder name, such as scripts, readmes or solution entries, since those probably need the same update. Nothing here needs a test. A build check that the sample and tests still compile is enough.